On mobile, tapping the elder name field opens the on-screen keyboard prefilled with the current name, but whatever the player types is thrown away. The typed name should become the player's elder name once they confirm it. Cancelling should leave the existing name unchanged.

Right now `Activate` calls `TouchScreenKeyboard.Open` with `playerGameDetails.playerElderName` and ignores the return value. The keyboard shows up with the current name, but nothing ever reads its text back, so edits are lost. To read it back I need to keep the returned `TouchScreenKeyboard` and check it after the user finishes. The API is poll-based, so a coroutine started from `Activate` fits best. It waits frame by frame while `status` is `Visible`, then writes `keyboard.text` back only if the status is `Done`. That way a cancelled or lost-focus keyboard leaves the name as it was. Polling in `Update` would also work, but it would need extra state on the component.

There are some edge cases. `Open` may return null on platforms without a touch keyboard, so I guard for that. If the GameObject is deactivated mid-edit, the coroutine stops and nothing is written, which seems acceptable. A test should check that Done updates the name and that Canceled does not.